The language selection is spread across the app as bare numbers: 0 for Arabic, 1 for Kurdish, 2 for English. It is easy to misread and easy to get wrong. Every place that chooses or stores a language should name the language it means. Behaviour must not change.

The Translator switches on LoginUser.Language with cases 0, 1 and 2, and each case loads the Arabic, Kurdi or English resource set. Each case also builds a local CultureInfo ("ar", "fr", "en") that is never used. The same numbers appear in other places: the TranslateExtension switch, the view model that highlights the selected language colour, and the guest and social-login users created with LanguageId 0. Nothing ties these numbers together, so a reader has to guess that 1 means Kurdish. That guess is not obvious, because the extension pairs Kurdish with the "fr" culture.

I'll introduce a Languages enum and cast it to int in each case label and LanguageId assignment. The stored values stay integers, so the values already persisted for users keep working. I'll also drop the unused CultureInfo locals and the System.Globalization import here. The extension keeps its ci assignments because it uses them. The enum values must stay exactly 0, 1 and 2, and a test should check that each one still maps to the same resource set. Any other value must still leave the previous manager in place.